When a PlatformMove3 platform sits under a parent that has its own position offset, it jumps toward the wrong place and never turns around at its endpoints, because the ends it aims for do not line up with where it actually is. Platforms under offset parents should travel between their start point and start plus therePos, pause, come back, and reset to the start correctly.

Right now Start stores here and there from transform.localPosition. Each physics step I call Rigidbody.MovePosition with transform.localPosition plus or minus therePos/divspeed times deltaTime. MovePosition takes a world position, though, and the existing comment already says the endpoint checks compare against the world position. Under a parent with no offset, local and world agree, so nothing shows up. Under an offset parent, the first MovePosition throws the platform by the parent's offset, and the turnaround never matches. Reset writes here back into localPosition, which matches how here was stored.

I could convert everything into local space. But the Rigidbody already works in world space, so the simpler fix is to keep here, there, the MovePosition base and Reset all in world space using transform.position. therePos then counts as a world-space offset, and that matches the old behaviour under an unoffset parent. The print in Start still uses localPosition, but it is only a debug line. PlatformMove4 has the same bug and needs the same fix. A test should parent a platform under an offset object, run several legs, and check that the peak height is near the start plus therePos, that the platform comes back down, and that the other world axes stay where they were.